The rotating hex grid spins faster or slower depending on the frame rate. Its rotation advances every rendered frame, but its speed only decays on physics steps. The spin and its slowdown should behave the same on any machine, whatever the frame rate.

Right now HexGridRotator applies the turn in Update. It checks that Time.timeScale is neither 0 nor 0.0001, and when currentSpeed is positive it computes a direction multiplier and calls Rigidbody2D.MoveRotation. Then it calls base.Update. The decay, currentSpeed *= Friction, runs in FixedUpdate. So the number of rotation steps scales with frame rate, while friction is applied per physics tick. A fast machine rotates further before the speed dies out. MoveRotation is also a Rigidbody2D call, and it really belongs on the physics step.

I could scale the rotation by Time.deltaTime and leave it in Update. But the friction would still stay on fixed steps, so the two would remain out of step. Moving the whole turn into FixedUpdate, right before the friction multiply, keeps both on the same clock. Update then only calls base.Update, and FixedUpdate calls base.FixedUpdate first. I'm keeping the timeScale guard as it is, so pausing still stops rotation. The friction multiply, though, still runs while paused. Other code that sets currentSpeed or tunes the rotation amount probably needs a look, because the per-step amount now fires at the fixed rate. A test should check that total rotation for a given impulse is the same at different frame rates.